After I import tags or personnel through the import window, the main form does not show the new data until it is reopened. Whenever the import window closes, the form should re-read its tags and personnel from the data file, so the imported entries appear immediately.

The import form opens modelessly: it is created and shown with Show, owned by the active Excel window through WinWrap. That means the caller continues straight past frm.Show(wrap), and nothing tells this form when the import is done. RefreshIDCardNumberData exists, but it only calls InitDlgItems. That rebuilds the dialog controls and probably does not re-query the database. I'll point RefreshIDCardNumberData at ReadAllDataFromDB, and hook the import form's FormClosed event to call it. I prefer this to making the import form modal, because a modal form would take away the user's ability to work in the workbook while importing.

Re-reading is only useful if it reads the same file the import wrote to. So the data file the import forms start with needs to be kept. Their combo boxes should also update DBFilePathName whenever an ordinary entry is picked, not just when a file is chosen through the dialog. A test should import rows, close the window, and then check that the new tags and people appear in the form without reopening it.